The check that honours a negative user token only when the Visits table holds that visit from the requesting address is written out twice: once in this file's user lookup and once in another file's validation path. The two copies can drift apart. It should be defined once and used by both callers, with the same behaviour as today.

Right now the user lookup builds a visitHash with @VisitID set to -TokenID and @URL set to the converted userHash["URL"]. It then runs the Visits query only when TokenID is below zero, because the && short-circuits. The other caller repeats this line for line with lToken. I plan to move it into one public method on this class that takes the token and userHash and returns a bool. Both places then just test that bool. Returning false early for TokenID >= 0 keeps the short-circuit and also skips building the hashtable, which the old code built for every token. Zero and positive tokens still never reach the query. The other caller is not in this class, so it has to construct a States instance to reach the method. That is cheap enough, and it avoids a static helper that would have to copy SubmitSqlExecuteScalarWithParameters.

A test should pin down four things. A negative token with a matching Visits row for the request's URL returns true. A negative token with no row, or with a different URL, returns false. Zero and positive tokens return false without issuing a query. Both callers then set the user id exactly as they did before.